The REST request and response types are called through unreadable method names. For example, a call that sets the content type, sends the request or reads the status code gives no sign of what it does. That makes the benefit-import code and its request builder hard to follow and review. Callers should use descriptive names instead, with the same behaviour.

In this file, the benefit import checks the response status with response.꽀() and passes response.꽫() to ImportBenefitXml. The request builder calls request.꽫, request.꾈 and request.꽋 to set the content type, set the user agent and send the request. None of these names says what it does. RespostaRestServico and RequisicaoRestServico are used the same way across many other call sites, so the fix belongs on those types. I am giving their members descriptive names (GetStatusCode, GetConteudo, SetContentType, SetUserAgent, Enviar) rather than adding wrappers in each caller. That keeps a single name per operation.

The rename has to be applied everywhere at once. Other callers also use the encoding, post-data, separator and message accessors, so those get names too (SetEncodingPost, SetPostData, SetSeparadorParametros, GetMensagem). Any call sites I miss would break the build.

Behaviour must not change. The only OK check is still HttpStatusCode.OK, and the content still goes to ImportBenefitXml untouched. A test should stub a 200 response with XML content and confirm the import runs. It should also confirm that a non-200 response skips the import.